In the `Gen` key spawner, the list that holds the tagged spawn locations is named as if it held transforms of the key prefab. The random index into that list is named `cnt`, as if it were a count. Both names mislead anyone reading `Awake`. The fields and locals should be renamed to say what they hold, with behaviour left exactly as it is.

In `Awake`, all objects tagged "transformKey" are collected into `_transformKeyPrefab`. Then, for each of `quantitykeys` keys, the code picks a random index `cnt`, instantiates `keyPrefab`, and parents the key to the spawn point at that index with a zero local position. It records the key and removes that point from the list so no two keys share a spot. The list is really a pool of spawn points, not prefabs, and `cnt` is an index, not a count. I'll rename them to `_keySpawnPoints` and `index`. That matches the existing comment about "spawn points" and "the index".

This is a pure rename. The field is private and its name doesn't appear in the tag string. So Unity serialization and anything else in the project are probably unaffected, though I'll check for other uses of the field in this class. The comment's warning about having fewer spawn points than `quantitykeys` still holds. I'm not fixing that here. Behaviour is unchanged, so a play-mode test that places keys on distinct tagged points before and after the rename is enough.